The socket classes expose endpoints under inconsistent numbered names, and on the proxied socket the property called RemoteIPEndPoint actually returns the local endpoint. Code like the proxy listener reads as if it binds to the remote address. Endpoint names should be consistent and truthful, with unchanged behaviour.

Right now the listener's connect path returns Socket.RemoteEndPoint2 from the wrapper. Bind casts group.RemoteIPEndPoint to IPEndPoint. The ProxiedSocket getter behind that name returns locked.LocalEndPoint2 as IPEndPoint, so Bind already listens on the group's local address, as its comment says. Only the name misleads. I'm renaming the endpoint members on SocketWrapper, ProxiedSocket, ChannelToSocketAdapter and TlsSocket3 to plain LocalEndPoint and RemoteEndPoint, which brings them in line with each other. Then I'm pointing the listener at those names. I'm not changing what Bind reads.

ProxiedSocket's LocalEndPoint is now typed EndPoint, so the explicit IPEndPoint cast in Bind has to stay. When the socket isn't in a usable state the getter returns null and the cast passes null through, the same as before. Other callers of the old names, and the other renames that go along with this one (IsConnected, Send/SendData), still need to be checked so everything compiles. A test should check that Bind listens on the group's local address and address family, and that connect returns the wrapper's remote endpoint.